When a player bids on a tender item, the gold or pearls are taken from their balance straight away. If the bid is rejected, or another player later outbids them, that currency is never given back. Losing a tender therefore costs the full bid, which is unfair and drains players' balances. A bid that loses, either at once or after being outbid, should return its amount in the right currency to the bidder. A player who raises their own winning bid on an item should only end up paying for the newest bid.

At present, placing a bid deducts the price from Gold or Pearl depending on the tender object's PriceType, saves the balance, and sends BidToTenderCMD. After that the client forgets the bid entirely. The server answers through a TargetRpc with "S" or "F", which only updates TenderBidResultTMP. When someone outbids the player later, TenderBidLost only writes an info line. Nothing ever adds the money back, so every losing bid is lost money. That is the cause.

The refund has to happen on the client, because the deduction happens there. I plan to keep the in-flight bid in LastBidName and LastBidPrice, set just before the command is sent. When the result comes back as "F", I refund that pending bid. When it comes back as "S", I record it in an OwnBids dictionary keyed by item name, so that a later TenderBidLost for that item can refund the stored price. If the player already held the lead on the item and bids again, the earlier stored bid is refunded before the new one replaces it, so only the current bid stays spent. I clear LastBidName after every result so that a stray result cannot refund twice. A server-side refund might be cleaner, but balances are adjusted and pushed with UpdateValue from this class, so staying symmetric with the deduction is the smaller and more consistent step. The refund picks the currency the same way the deduction does, by looking up the TenderObject through TenderCurrentBidTMPSDict.

Edge cases: the reset routine that sets the current-bid texts back to "-" probably marks the end of a tender round. OwnBids should be cleared there, so that won items are not refunded by a late lost notice. There is an assumption that only one bid is in flight at a time. If two bids are sent quickly, LastBid would be overwritten, and that probably needs a look later. TenderBidLost uses Remove with an out parameter, so a lost notice for an item we hold no record of refunds nothing.

For tests, a bid that loses at once should leave the balance where it started. The existing SpeedStone case, where the player's bid of "10" ends with "YouLost", should assert that Pearl is back at 10. Worth adding: outbidding after a win refunds exactly once, and re-bidding on an item you already lead charges only the newest price.